In the paged JSON rows, the row number field `default_xh` can be overwritten when a column mapping targets the same output name, so the row number no longer matches the row's position. The row number should always reflect the row's position on the page.

Right now, for each row, item["default_xh"] is set to (pageindex - 1) * pagesize + i + 1 before the loop over dictionary. That loop then writes item[pair.Value] for every mapping. If any mapping's pair.Value is "default_xh", the computed number is silently replaced by column data, or by an empty string when dt lacks that column. The cause is simply the order of the assignments. I'd rather not reject or rename such mappings, since callers probably rely on them. Assigning the row number after the mapping loop, just before serialization, makes it win without touching the mapping logic.

A side effect is that the key probably moves to the end of each serialized object. Dictionary usually keeps insertion order when nothing is removed. Any consumer that depends on key order still needs a look. A test should map a column to "default_xh" and check that row i on page 2 with a known pagesize gets (2 - 1) * pagesize + i + 1. It should also check that other mapped fields are unchanged.